The interop wrappers for ContactPhoto, like those for ContactLoadFormat, AssociatedPersonsList, Appointment and ContentType, write their results through out-pointers using explicit pointer or value casts that add nothing when the declared types already match. These casts make the code noisier than it needs to be. Worse, if a parameter's type ever drifts, a cast can let a write of the wrong width compile silently. I want these writes to rely on the declared types, so the compiler flags any mismatch. The observable behaviour of every entry point must stay exactly the same.

In the ContactPhoto wrapper, the cast-to entry point, the cast-as entry point, btp_ReInterpretObj and btp_TypeOf each store a handle by casting the out argument to nint* before dereferencing it. The other wrappers declare these out parameters as nint* (for example btp_CastAs(nint iarg_0, nint* oarg_1) and btp_TypeOf(nint* oarg_0)), so the cast here is probably a no-op. Its real effect is to hide the parameter's declared type. If that type ever changed, the cast would still force an nint-sized store, and nothing would catch it.

I'm dropping the casts and writing straight through oarg_0 and oarg_1, rather than keeping them "for safety" or changing the parameter types. The pointer types already match, so letting the compiler check the assignment is the stronger guard. The same cleanup applies to the enum wrapper, which writes through int* for ContactLoadFormat values. It also covers the redundant (nint) casts on GenericMarshaler.FromObjInstance and FromNotNullInstance results in the Appointment and ContentType wrappers. That assumes those helpers already return nint, which I still need to confirm, because a compile failure would expose any mismatch. I'll also check the remaining wrappers for the same pattern.

Control flow is untouched. A null input in the cast-to path still writes the handle that FromObjInstance produces for null and returns 1. A type mismatch returns 0 and leaves the output unwritten. Cast-as on a null handle still does not count as a successful cast. Tests should cover each of these: null versus mismatch versus a matching object in cast-to, a null handle in cast-as, and that TypeOf and ReInterpretObj return the same handles as before. A clean build across all the wrappers is the main check that the declared types line up.